Replacing the pointer held by a native handle wrapper, through SetInstance or the IntPtr setter, always frees the old native object. It does this even when the wrapper does not own that object, and even when the same pointer is assigned again, which leaves the wrapper holding freed memory. Replacement should only release objects the wrapper owns, and should never free the pointer it is about to keep.

Today SetInstance calls DeleteInstance unconditionally before storing the new pointer, and the IntPtr setter does the same. The existing comment even notes that assigning the same address leaves a freed pointer held. Ownership is tracked in _DeleteOnFinalize, but these paths ignore it, so a wrapper around a borrowed object frees memory it never owned. My fix is to guard the delete with _DeleteOnFinalize and with the new pointer differing from _NativeInstance, then assign as before. I prefer this to moving the delete after the assignment or adding a separate ownership check elsewhere, because it reuses the existing flag and keeps DeleteInstance itself unchanged.

Assigning null from an IntPtr of zero still frees an owned object, since null differs from a live pointer. The same pattern repeats across the other wrapper classes, and their doc comments need the same update. Tests should check that reassigning the same pointer keeps it valid and that a non-owning wrapper never deletes on replace.